Cloud sync of level and time-attack clear records breaks when the saved record is older than the local data: a package that has since gained levels, or a time-attack record missing some time limits. Such records should merge cleanly. Cloud values apply where present, local values stay for everything else, and the sync reports a change.

The level merge loops over every entry in `levelTable.levels` and reads `curLevelRecordBest[i]` for each. A cloud record saved when the package was shorter has fewer entries, so the read runs past the array. The stored string also ends with a trailing comma, which leaves an empty last element. So I bound the loop by the smaller of the level count and `curLevelRecordBest.Length - 1`. I could pad the cloud array with zeros instead, but clamping is simpler. Levels beyond the cloud data then keep their local records without any further handling. The time-attack merge has the same problem: it indexes `timeDics` by each time limit. A limit missing from the cloud record should simply be skipped.

`SyncAllPackageLevelClearInfo` also raises its "last" flag only when the answering index equals `packageLength - 1`. That fails if the last package is a header, or if answers come back out of order. I'll count the non-header packages and flag the answer that completes the count.

The test saves a one-level record and a one-limit time-attack record. It should pin a `SUCCESS_CHANGED` message, the first level taking 4 while the second keeps 9, and time-attack counts of 9, 7, -1.